The interface views of ObjectLink on CSceneVehicleCar, of Models on CSceneVehicleCarMarksModel and of Materials on CSceneVehicleEnvironment leave out null entries. Their Count can therefore be lower than the length of the stored list, and an index into the view may not point at the same slot as an index into the node's own list. Other node classes open the same kind of view with differently named arguments, and some of them pass nulls through. Every game-version interface on these three classes should keep nulls, report the stored length and match positions one to one with the backing list, like the other node classes.

Every game-version interface on CSceneVehicleCar (TMU, VSK5, TMF, MP3, TMT, MP4, TMNESWC, TM10, TMPU, TMSX) exposes ObjectLink as an IReadOnlyList built on demand. When the node's ObjectLink is null the getter returns null. Otherwise it returns a new ScopedNodeList over GetObjectLinkInterfaceReferences, opened with skipNulls: true and source: nameof(ObjectLink). The generic members interface and ISceneVehicleCarMarksModel do the same for Models, and ISceneVehicleEnvironment and its generic members interface do it for Materials. The comment on the TMU getter states the result directly: null entries are left out, so Count can be lower than the stored list's length.

That result is the problem. A caller who reads view[i] expects the i-th stored link. Once a null is skipped, every later position shifts down by one, and Count no longer says how many slots the node has. The setter rebuilds the whole NodeRefList from whatever it is given. A read-modify-write round trip through the interface therefore drops the null slots and leaves the node with a shorter list. Other classes already behave differently. CGameControlCardProfile opens its view so that null entries in ObjectLink are passed through to callers, and CControlColorChooser2 and CGameControlCardCtnVehicle open theirs with yet other named arguments. Those classes are moving to a single form, original: true with "ObjectLink", and NodeInterfaceReferences.ToNodes is taking original: false in place of transferOwnership: false. Since the parameters are being renamed, the named arguments here, skipNulls and source, probably no longer match the ScopedNodeList constructor. I'd check that before relying on it.

I want to align these getters with that form: original: true and propertyName: nameof(...), keeping nameof rather than the string literals the other files use. I could keep a special skip-nulls mode just for scene vehicles, but that would leave the one family of interfaces whose indices disagree with the backing list. It would also need the constructor to keep a second flag that nothing else uses. One convention is easier to reason about. The null-list case stays as it is: a null ObjectLink, Models or Materials still yields null, not an empty view. The setters are untouched. They already call NodeInterfaceReferences.ToNodes without an extra argument, so I leave them alone.

Because nulls now come through, code that consumes these views may see a null element where it used to see none. The element types are interfaces such as ISceneObjectLinkTMU or the generic T0. Any code in the project that iterates these properties and dereferences elements needs a look. An empty stored list should still give an empty view, and a list made of nothing but nulls should give a view of the same length.

I'll rewrite the TMU comment to say that null entries are kept and Count is the stored list's length. Two comments stay as they are for now and still need a look: the one on the generic CSceneVehicleCarMarksModel members getter, which mentions null entries, and the one on the CSceneVehicleEnvironment members getter, which says the view skips null entries. Both will describe the old behaviour once this lands.

A test should build a CSceneVehicleCar whose ObjectLink holds a null between two real links. Read it through one of the version interfaces, say TMU, and assert three things: Count equals the stored length, the middle element is null, and the outer elements are the same instances, at the same indices, as in the node list. The same check should run for Models and Materials, and a null backing list should still come back as null.